Several screens opened from the document viewer don't receive the data they need. These are the annotation popover, the photo picker for an annotation, and the issue modal. They are not told which annotation or project they belong to, or whether the user may edit. All viewer navigation should pass its values so that each target screen actually gets them, and these openings should follow the same convention as the other screens.

Right now these calls send the wrong argument shapes. The annotation popover gets an anonymous object with PascalCase `Id` and `CanEdit`. The `SelectPhotoViewModel` modal goes through the `viewModelInfo:` argument with `Id` and `ProjectId`. `ShowIssue` builds a similar `viewModelInfo` object inline. The receiving view models probably bind their inputs by name, and those names are camelCase parameter names like `hyperlinkAnnotationId`, `canEdit`, `annotationId` and `projectId`. If so, these keys never match and the screens open with empty values. The fix is to pass values through `parameterValuesObject` with keys that match the expected names exactly, including case. That is the same direction the other viewer and modal callers are taking as they drop the typed parameter classes and the `context:` object.

For the issue command, I'll move the inline lambda into a `ShowIssueForAnnotation` method. The method still needs checking that it passes the issue id and project id under the names `IssueViewModel` expects. The CanExecute predicates stay as they are.

Tests should pin down the navigation request for each case:
- The annotation popover carries `hyperlinkAnnotationId` as the annotation id string.
- `canEdit` is true when the user owns the annotation or `CanEditOtherAnnotations` is set.
- The photo picker carries `annotationId` and `projectId`.
- The issue modal receives its id and project.